The 2D vector type used by the particle emitters exposes its interpolation, perpendicular and normalisation helpers, its zero constant and its two components under short, opaque member names. Code that places particles along a line or polygon and rebuilds their direction from an angle is therefore very hard to read or review. Comments even have to mention those names to explain behaviour. I want these members to have descriptive, conventional names, used consistently by every emitter and doc comment. Emitter behaviour must not change in any way. This is a readability change only.

The line emitter's ComputeEmission starts by calling isk with StartPoint, EndPoint and a random value between 0 and 1. Judging by the arguments, that is a linear interpolation, so the spawn point lands somewhere on the segment. For Forward and Backward it builds the velocity as isp(isr(EndPoint - StartPoint)) or the reversed difference, and Both picks one of the two at random. The code then reads irt and iru as the x and y components. It takes Acos of x and mirrors the angle to 2π minus the angle when y is positive. After jittering the angle, it writes Cos(-angle) and Sin(-angle) back into those two fields. The corner-point accessors return irv for any index other than 0 or 1. Setting a corner derives LineLength from the incoming irt, scaled by -2 or 2, and this writes the field directly instead of going through the Length setter.

Nothing is wrong with the arithmetic. The trouble is that none of these names says what it does. A reader has to work out that irt and iru are X and Y, that irv is the zero vector, that isk interpolates, that isr gives the perpendicular of a vector, and that isp normalises it. The comment on GetElementAt even says "any other index gives irv", which tells the reader nothing.

I am going to rename these members on Vector22 itself to Lerp, Perpendicular, Normalized, X, Y and Zero. I am not adding descriptive wrappers and leaving the old members in place. Keeping both sets would give every operation two names and invite mixed use. The old ones would linger in any code that was missed. A straight rename also turns every missed call site into a compile error, which is what I want for a change that has to be complete.

The order of the nested calls matters. In isp(isr(...)) the inner call is the perpendicular and the outer call normalises the result, so the new form is Normalized(Perpendicular(...)). Swapping them would still compile but could change the result. I will keep every argument, sign and operand order exactly as it is: EndPoint minus StartPoint for Forward, the reverse for Backward, -2f for corner 0 and 2f for corner 1. The comments that quote old names need updating too, such as the one on GetElementAt.

The same members are used by the other emitters, so those files have to move at the same time. The Effects2 line emitter has the same lerp, perpendicular and angle code. Both polygon emitters use the point list's get and set members, which are better expressed as an indexer. There is the shape's assign call with two endpoints, its min and max corners, and the bounds check that tests for a degenerate region. The Effects2 line emitter has a comment about Inward and Outward that quotes the old names. EasingMath.idv stays as it is in this pass. Anything else in the project that touches Vector22 will surface when it fails to compile.

Because this is meant to change behaviour by nothing, tests should pin the current results. Lerp at t of 0 and 1 should return the two endpoints. Normalized(Perpendicular(d)) should have unit length and be orthogonal to d for a non-degenerate segment. The angle reconstruction should map a direction of (0, 1) to 3π/2 and, through the negated angle, back to a y of 1. GetElementAt with an index of 2 should return Zero. SetElementAt with index 0 and an x of -20, or index 1 and an x of 20, should give a LineLength of 40 without raising a dirty flag.